Saving an operation's data values corrupts element 100999 in memory: the save writes its rows under type 100051, but the element's own key keeps that changed type afterwards. Later saves or loads of the same operation then misbehave. Saving must leave the element's key untouched.

In two places in the save path, element 100999 gets special handling. The code sets kTarget to deTgt.Key and then sets kTarget.DataElementTypeID to 100051. The comment even says the element's Key object is changed directly. Because Key is a reference type, that write mutates the element itself. After a save, the in-memory operation holds a key with the wrong type ID, and anything that reads deTgt.Key later probably sees 100051. That could be a second save, a load into the same object, or a lookup.

The fix is to build a separate Key from deTgt.Key.EncodedKeySegmentType and change only the copy. I'm not restoring the type after the write, because that would break if anything in between throws. Both branches need the same fix, and I'll update the comment to match. A test should enter values, save, and load into a fresh operation. It should also confirm the saved element still reports its original DataElementTypeID.